The soda shark's dash speed and its repeating water-effect interval are tied to flash-timing constants that have nothing to do with movement or water. If anyone retunes flash timing, the shark's gameplay silently changes. Decouple them while keeping current values.

Right now the soda shark's setup computes dashSpeed as speed times DEFAULT_FLASH_TIME and calls SetupRepeatingWaterEffect with DEFAULT_BOSS_OUTTRO_FLASH_START_TIME. Those constants were probably picked because their numbers happened to fit, not because they mean anything here. The same borrowing shows up in the TB pig, shark, big shark, fish, dolphin, otter and rock controllers, so all of them move together. Otherwise a flash-timing tweak would still leak into some enemies.

I am writing the intended numbers inline: an eighth of speed for the dash and 0.25 for the water effect. A new shared constant would just bring back the coupling under another name. First I need to confirm that the old constants really equal 0.125 and 0.25, so behaviour stays the same. A test should pin dashSpeed to speed times 0.125 and the water-effect interval to 0.25 after activation.